Several menu screens show stale or wrong information. The loading screen's progress bar does not advance while the game scene loads. After "Reset Progress" in settings, the map keeps showing earlier state: lock icons stay hidden on locked stages and sub-levels, the checkpoint marker stays visible, and the play panel still shows the last stage picked, such as Robot, instead of City. Medal display is also off by one: a stage with no medals lights one. After a reset, the screens should look exactly like a fresh start.

The loading coroutine in LoadingScreen yields the AsyncOperation itself. That suspends the loop until loading finishes, so progressBar.value is set once and never again while the load runs. Yielding null makes the loop run every frame, and the bar then tracks async.progress. The loading test in MenuTests should read the bar on two consecutive frames and require the value to be above zero and rising. Checking only that the bar is active passes even when it is frozen.

The reset bug comes from code that only ever hides things. StageButton.Setup hides the lock sprite when a stage is unlocked but never shows it again when the stage is locked. LevelSubButton.SetIsLocked hides one element and never re-enables anything, as its own comment admits. Both should set visibility directly from the locked state. ManageStageButtons never clears checkpointSprite, so I disable it at the start of each refresh and let the loop turn it back on if a checkpoint still applies. The play panel keeps whatever stage was clicked last, so during a refresh I also select the button that a fresh start selects. To test this, click Stage_Robot before resetting, then check that Lock_Coast and Lock_Robot are active, that the Coast sub-button's lock sprite is enabled, that Checkpoint_Marker is disabled, and that the play panel reads City with Button_PlayStage enabled.

For medals, the gate loop passes the index i instead of i + 1, and LevelSelect lights a sprite when unlockedMedals >= loopCounter, so a count of 0 still lights the first medal. I change the loop to pass the number of gates beaten and the comparison to strict greater-than. A score that exactly equals a gate still does not pass it. The medal test should check that Medal_0 on Coast has alpha 0.3.